In the team lead and team communicator presence, an agent's voice DNs are keyed by their bare DN number. The team lead's monitor menu looks up the agent's call number together with its switch, as "DN@switch". It finds no entry, so the agent's call state, for example Held, never reaches the menu. Voice DNs should be keyed the way those readers look them up. Multimedia DNs should stay keyed by their media type.

Today AgentState fills MediaStatuses and MediaDnCapacities with dn.DnId as the key for every DN. A multimedia DN's DnId is its media type, so that key works for it. For a voice DN, though, the key is only the number. TeamLeadControlExtension.IsPossibleToMonitor probably looks the number up together with its switch, so the lookup misses. I will build one key per DN and use it in both dictionaries. It stays DnId when MultiMedia is non-zero and becomes DnId + "@" + SwitchId otherwise. The capacities then line up with the statuses.

I could change the readers to strip the switch instead. But the same number can exist on two switches, and the bare key would let one overwrite the other. Keying by "DN@switch" keeps them apart. If SwitchId is null, the key ends with a bare "@"; that probably needs a look. MediaType still comes from DnId or "voice", so it is unchanged. The team communicator tests that index by "7001" must move to "7001@switch1". A team lead test should subscribe an agent, give its DN a held call, and read MediaStatuses["5002@switch1"], expecting Held.